The interop wrapper methods, such as GenericStateMachineAction.GetCurrentTargets, are cluttered with throwaway locals. There is a null argument-array variable that exists only to be passed to il2cpp_runtime_invoke, and there is a second copy of the returned pointer that is used only for the object-pool lookup. This noise makes the wrappers harder to read and review. I want these redundant locals gone across the bindings, with every method behaving exactly as it does today.

Right now GetCurrentTargets declares a void** set to null and passes it as the argument array to il2cpp_runtime_invoke. That is right, because the method takes no arguments. It then copies intPtr2 into intPtr3 and hands intPtr3 to Il2CppObjectPool.Get. The null check, though, is done on intPtr2. Both names hold the same value, so the copy adds nothing and only makes the reader check that the two match.

I plan to pass (void**)null straight into the call and use intPtr2 for both the zero check and the pool lookup. I'm keeping the ternary that maps a zero pointer to null, the virtual-method resolution through il2cpp_object_get_virtual_method, and the RaiseExceptionIfNecessary call, which stays right after the invoke and before the result is used. The explicit cast matters because a bare null literal would be less clear against the pointer parameter. I don't want to replace these wrappers with a shared helper. That would change the uniform shape of the generated-style bindings for a cosmetic gain.

The same pattern shows up in ScriptContext, CustomChoiceButtonTargetBuilder and ScriptBuilderID. In those files I'm also removing an unused IntPtr result in a constructor call and collapsing the if/else field getters into ternaries. Methods that really pass arguments keep their stackalloc arrays. No behavior should change. A test can pin that down by checking that a null native return still gives null, that a non-null return gives a pooled wrapper, and that a native exception still propagates.